Two lookups in the cloud database layer give wrong answers. Looking up a patient ID by patient number returns whatever patient the filtered query happens to list first, even when its number does not match, so an empty number returns a real patient. Also, right after inserting a new action, listing the actions for its session leaves the new action out. Both should reflect the cloud data exactly.

GetPatientIDByPatientNoAsync asks for a page of one patient with a PatientNo filter and takes the first result's RepAnonID. If the server treats an empty or partial number loosely, that first row can belong to a different patient. I'll make it take the first row whose PatientNo equals the requested number, and fall back to 0 otherwise. A test should check that an empty number gives 0 while a real number still resolves to its patient.

In the action put path, after both insert and update, the code calls PatientCache.SetActionExpired on the action ID. For a new action there's nothing cached to expire, so a later session listing probably keeps serving the old set. When noah4Action.ActionID is 0, I'll clear the session through ClearSessionForSessionId(action.SessionId) instead. Repopulating by patient should also drop stale entries for that patient first, so deleted actions go away too. A test should insert an action and assert it appears in GetNoah4ActionsForSession.